In the Edge control, scripts that assign a property through the wrapped window object either throw or write the value to the wrong place. Assignments should land on the same wrapped window that reads come from. The unused native invoke declaration should also go.

The injected script builds a Proxy whose get trap reads `target.wrapped[property]`. The set trap writes to `target.wrappedWindow[property]` instead, which is a different and probably nonexistent field. It also returns nothing. A set trap that returns a falsy value makes the assignment throw a TypeError in strict-mode code. In sloppy mode the assignment fails quietly, or throws if `wrappedWindow` is undefined. So the trap should write to `target.wrapped` and return true, which matches get. Adding a separate field or a Reflect.set path would only keep the mismatch between get and set.

I also want to drop the `InvokeIDispatchMember` DllImport against browserutil.dll. Calling members on script objects probably goes through script-side invokers now, so this declaration looks like dead weight and a native dependency. I still need to search the project for remaining callers first. A test should check that an assignment through the proxy succeeds in strict mode and that a later read returns the same value.